Error codes are compared and constructed as bare negative numbers (-2, -4, -26, -46 and others) in many places. Their meaning depends on scattered comments, which makes typos and mismatches easy. Give these codes shared, descriptive names so every check and constructor says what it means.

In this file, the keychain item read checks whether FileManager.GetContentsOfFile failed with error.Code == -2. It does this both for the ".key" file and for the ".entropy" file. When it matches, it rewraps the error in the keychain domain, still with -2. The same magic -2 shows up in OAuth polling, tree loading, config lookup, and other places. The other codes -4, -12, -26, -28 and -46 are also literals. I want named constants on FError, such as ERROR_NOT_FOUND, ERROR_EOF, ERROR_ACCESS_REVOKED and ERROR_INVALID_PASSWORD, and every literal replaced by the matching name.

Here I only swap the two comparisons. The FError constructors in this file still pass -2 directly. That stays numerically correct, but it is inconsistent, so I should check whether to name them too. The comment that talks about "code -2" can stay. The constant's value must be exactly -2 or behaviour changes. A test should confirm that a missing .key or .entropy file still yields the keychain domain with code -2, and that other .key read errors are still logged rather than rewrapped.